When a trial's days have run out, the program still lets the user fetch shop information and export it to CSV. The expiry case is only exercised today by forcing the trial mode by hand, so nothing confirms that a real lapsed trial is refused. After the trial ends, the CSV export should stop with the "ご試用期限を越えたので使用できません。" message and write no file. The behaviour should be covered by a test that starts from an actually expired trial.

In frmMain, SetEnebleTrialOffLimitDay has an empty body. It is named for the point where an expired trial should be marked, but it does nothing, so a trial whose remaining days are zero probably behaves like a running one. The existing test CsvHoldsTwentyRowsInTrialCheckedRowsInProductAndNoneWhenOver hides this. It reaches the "over" case by setting nTrialMode to 3 directly, and then expects "試用期間を超えました。", so the start-up path is never tested. I will fill in that method so that a non-product mode with no days left sets nLimitCheck to the trial-off-limit value. I keep the change inside the method the code already provides rather than adding new checks at the export call site.

For the tests, I split the old test. The row-limit part stays as CsvHoldsTwentyRowsInTrialAndCheckedRowsInProduct. A new test, CsvIsRefusedOnceTheTrialHasEnded, builds the expired state the way a real user would reach it. It uses a TrialLimit whose date range ended five days ago and whose last count is set, written out before frmMain loads. To make that possible, the Main helper needs an optional TrialLimit parameter that calls UserInfoFileCreate after FreshTrial. The test should check three things. The start texts report 0 days remaining. After queuing a category page and clicking btn_GetShopInfo, the export yields the confirmation prompt followed by "ご試用期限を越えたので使用できません。". No CSV file exists afterwards.